The music fields on the audio object carry names that do not match the songs they hold. For example, Driven actually holds "Drifted" and ambiance holds "Driven", and a comment has to warn people to trust the asset string instead. The rival explosion texture field is also misspelled. Anyone swapping tracks or reading this code gets misled. The names should match what they hold, so the warning comment is no longer needed.

Right now the content loader assigns "Driven" to AudioInst.ambiance, "Drifted" to AudioInst.Driven, "madmen" to Trial, "wicked" to BringEmOut, "strangled" to Emergence and "hardnoise" to Tunneled. The field names look like old track titles, and the existing comment admits the mismatch. I'll rename each field after the track the menu shows: Drifted, MadMen, Wicked, Strangled and HardNoise. Ambiance keeps the "Driven" asset, because the menu calls it "Arcade Ambiance". I considered renaming the assets instead, but that touches content files. Here the fields are the thing that is wrong.

The Audio class declarations and its PlayTime branches have to follow, with each branch still playing the same song as before. The same goes for Rivalinst.Exlpo becoming Explo, and the other misspellings in the rival code (Angel to Angle, Spec to MinSpeed, GameOverScreem). Any remaining references in other files still need a look so the build succeeds. Behaviour should not change. A check should pin down that each PlayTime value from 1 to 6 plays the same asset it did before.